The COM interface declarations such as IRevisionTableAnnotation mark their type library flags with a bare magic number (0x1050, or 4176 elsewhere). Nobody can tell at a glance what it means. It should state the named flags instead, with exactly the same metadata, so the interop code is readable and easy to check.

Today IRevisionTableAnnotation carries TypeLibType((short) 0x1050), which uses the short overload of the attribute constructor. Breaking 0x1050 into TypeLibTypeFlags gives FDispatchable (0x1000), FDual (0x40) and FHidden (0x10), and nothing else is set. So I can write the same value as a bitwise OR of those three enum members through the TypeLibTypeFlags overload. The emitted attribute value stays 0x1050, so runtime binding and the DispId-based calls are unaffected. I keep the attribute rather than dropping it, because the interop metadata should still mirror the type library. The Guid must not change, since the cast depends on it.

The same literal appears across many sibling interfaces, sometimes written as decimal 4176. The coclasses use (short)2, which is FCanCreate. All of them should get the same treatment so no magic numbers are left behind.

The file probably already imports System.Runtime.InteropServices, because Guid and ComImport resolve from it, but that is worth a quick check.

A reflection test should read TypeLibTypeAttribute.Value on each interface and assert it still equals 0x1050.